In the case hub's periodic update, the result of the quest-fulfillability check is held in a local called `flag`. That name hides what the value controls: the Go button's alpha and whether its collider accepts taps. Rename it to say what it means, with no change in behaviour.

Right now the update method checks that enough time has passed, then records `lastUpdateTime` from `Time.realtimeSinceStartup`. It then asks `QuestController.IsQuestFulfillable(_quest)` and keeps the answer in `flag`. That boolean sets the alpha of `ButtonSprite` to 1 or 0.5, and it enables or disables the `BoxCollider` on `ButtonGo`. The comment above explains the half-alpha and collider behaviour, but anyone reading the two assignments still has to work out what `flag` stands for.

I'm renaming the local to `isFulfillable` at its declaration and at both places it is used. I could drop the local and call `IsQuestFulfillable` twice, but that would make the same query twice for no reason. The local's scope is the method, so no other code changes. Because behaviour doesn't change, no new test is needed. Any existing check on the button's alpha and collider state should still pass.